The fuel-flow-to-load test for the gas system only proves that a check against a hand-made baseline passes. The baseline is typed into the test: ratio 10, no units of measure, and no link to the flowmeter's accuracy test or to the hourly data. Nothing covers how a baseline is really derived for system 300. The test should build the baseline from the plant's own hours after the fuel flowmeter's accuracy test, confirm it is expressed in hscf/h per MW, and then run the check over the hours that follow. The plant fixture also needs a gas flowmeter on system 300.

Right now the test fills the unit's load, gas time and gas flow for the quarter's first 200 hours at 1500 hscf/h and 150 MW. It then creates a FF2LBAS TestSummaryData for system 300 with a FuelFlowToLoadBaselineData whose ratio is set to 10 and whose UOM code is left empty. That object goes straight into DataPrep_FFTL.GetFFTLEvaluation. The check passes over 200 hours with a zero average difference, but only because the test picked a ratio that matches the data. Baseline derivation is never exercised, and if it chose the wrong load units or the wrong window, this test would still pass.

My plan is to get the baseline from DataPrep_FFTL.GetFFTLBaseline, passing the plan, unit "1", system "300", an accuracy test, the reported hourly data and the plant's history. The accuracy test is an FFACC summary for component G01, ending one hour before the quarter starts, so the baseline window opens at the quarter's first hour. For that to mean anything, G01 has to exist in the plan. In the fixture I am declaring G01 as a GFFM component with acquisition method CF and placing it in system 300 from 2019. I also add it to the fixture's summary, which today describes system 300 without a flowmeter. I could keep building the baseline by hand and only add a UOM code, but then the test would still check nothing about how the product works. Calling the real function is the point of this work.

I am also loading history from mPlant.HistoryPath and asserting that ParseFiles succeeds. A quiet parse failure would otherwise show up later as a confusing baseline or evaluation failure. The arguments I pass as Nothing are probably optional inputs that this scenario does not need. I should check their meaning in the signature before relying on that.

The baseline takes the first 168 hours after the accuracy test. With only 200 running hours, the check would be left with very little data, so I am extending the running period to 400 hours (index 0 to 399). The check then starts at the baseline's last hour. That gives 400 − 168 + 1 = 233 hours, and the expected NumberOfHoursUsed_ changes from 200 to 233. This boundary is worth pinning down. If the evaluation window started one hour later, or ran into the zero-load hours after 399, the count would be different, and the test would catch either mistake. Those zero hours should be excluded as non-operating. The average difference stays at 0 because every running hour has the same ratio.

Before evaluating, the test asserts three things about the baseline: it has exactly one FuelFlowToLoadBaselineData item, its FuelFlowToLoadUOMCode is Item1 (code 1, gas in hscf/h against the plan's MW load), and its ratio is 10, which is 1500 divided by 150. Then, as before, it checks that the evaluation is non-null and PASSED, with 233 hours used and a zero difference. I am rewriting the test's leading comment to describe the 400-hour setup and how the two windows split, so the 233 can be understood without working it out again.